While building a customer's address from imported person data, the local that holds the town plus district is called `onr`. The name reads like "Ortsnummer" and hides that it holds the place name. It should be renamed so the mapping code is easier to read and maintain. Behaviour must not change.

The address mapping starts from `person.Ort` and appends "-" plus `person.Ortsteil` when the district is non-empty and differs from the town. The result goes into `f.Kunde.Kontaktdaten.Anschrift.Ort`. The logic is fine. The problem is the name `onr`: it suggests a number, not a town name, and it doesn't match the field it fills. Naming the local `ort` matches both `person.Ort` and `Anschrift.Ort`, so the purpose is obvious at a glance.

This is a pure rename inside one method. I need to touch the declaration, the concatenation and the assignment, and nothing else. The name `ort` probably doesn't clash with another local in the method, but I'll check that before compiling. The existing cases should still hold: an empty Ortsteil, an Ortsteil equal to Ort, and a distinct Ortsteil giving something like "Köln-Porz". A test that covers those three cases pins the behaviour in place.